New command targets get registered at the wrong place in the target list. The slot comes out one too early, before the entry that should precede it, and the first entry is never considered. The new target should go just after the right existing entry, or at the front if none fits.

`FindLocation` starts at `_lstTargets.Count - 1` and walks back in two passes using `IsChildOf` against `_lstTargets[i]`. The result is the index of the entry it stops on, not the slot after it, so the insertion lands before that entry. Because the loops stop at `i > 0`, index 0 is never tested and an empty list only works through the `Math.Max` clamp. The doc comment also does not describe the result correctly. I need to check which argument `IsChildOf` treats as the parent so that the corrected comment names ancestors and descendants the right way round.

I want `i` to be an insertion slot. I start at `Count` and test `_lstTargets[i - 1]`. That way index 0 is checked, the returned value is the slot just after the match, and an empty list returns 0 without relying on the clamp. Returning `i + 1` from the old loop would still skip index 0. Tests should cover an empty list returning 0, a single related entry returning 1, a match at index 0, and a trailing run of related controls that gets skipped.